The legendary ice core addon's ice nova keeps firing after the addon is deactivated. Setting it up more than once also makes a single icicle start shoot several novas. The nova should fire exactly once per icicle start while the addon is active, and never after deactivation.

Right now Setting_NovaWeapon initializes the nova weapon, gives it the iceNova pooler, and adds Shoot_Ice_Nova to TopDown_custom_myCharacter.instance.Delegate_icicle_start. Deactive only calls base.Deactive and never unhooks that handler. So the player's delegate keeps calling into the addon after it is turned off. Every extra call to Setting_NovaWeapon, for example on reactivation or re-setup, stacks one more copy of the handler, and one icicle start then fires several novas.

I'll unsubscribe Shoot_Ice_Nova in Deactive. In Setting_NovaWeapon I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing in C#, so this keeps exactly one subscription without needing a bool to track state. Deactive uses the singleton instance instead of the player parameter so that it matches the subscribe side. Those are probably the same object, but that is worth checking. A test should set up twice, trigger icicle start once, and expect one nova. After deactivation it should expect none.